The golden and white title styles in the pixel font each write out the same outline thickness, shadow colour and shadow offset rules by hand, and differ only in their three colours. Any tweak to how titles scale with size has to be made twice and can drift apart. I want both styles to share one definition of that scaling. Their look and behaviour should not change at all.

Today `Estilo.Dorado(tamano)` and `Estilo.Blanco(tamano)` each build a full `Estilo`. They set `arriba`, `abajo` and `contorno` to their own colours. Then they repeat the same rules: `grosorContorno = Mathf.Max(1, tamano / 3)`, a shadow of black at 0.55 alpha, and `sombraX`/`sombraY` of `Mathf.Max(1, tamano / 2)`. The doc comment on `Blanco` even says it uses the same outline and shadow as the golden one, but nothing enforces that. A future title style would most likely copy the block a third time.

I'll add a private static helper, `Titulo(tamano, arriba, abajo, contorno)`, that holds the shared rules and takes only the three colours. Both public methods become one-line calls to it, passing exactly the colours they use now. I keep the helper non-public and keep the two public factories. Callers of `Dorado` and `Blanco` therefore see no change, and nobody outside this class gets a new method to call. A single method with a colour enum or a public parameterised constructor would spread into call sites for no benefit. The integer division and the `Max(1, …)` floor stay as they are, so small sizes still get at least a one-pixel outline and shadow. A test should check that both factories return the same colours, outline thickness and shadow offsets as before for a few sizes, including 1, 2 and a larger value.